When no biBusHeader is cached for a model's Id, the Cognos service proxies are never given a header. Calls then go out without the session passport, or fail when extra cookies are attached. These calls should fall back to the header built from the current session.

In this file, two methods build a header, biBusHeader1, from the model's session. Each then sets cs_repserv.biBusHeaderValue only when the biBusHeaderValue dictionary holds an entry for model.Id.ToString(). On a cache miss the proxy keeps whatever default it has, which is probably null. The Additional_cookie block that follows probably writes into biBusHeaderValue.hdrSession, so it would throw, and the request would carry no cam_passport in any case. The fix I'm choosing is an else branch in both methods that assigns biBusHeader1. The header is already built right there, so I don't see a reason to cache it or change the lookup.

The same pattern exists in many data classes, so each one needs the same fallback using its own local header, or in one case a header built inline. Comments that describe the old gap need updating too. A test should run with an empty cache, with and without Additional_cookie. It should assert that the proxy header is the freshly built one and that no exception is raised.